The barracks troop level-up screen is hard to read and maintain because the troop types it uses carry short, unclear names. One type holds a player's owned troop state, another the troop's battle configuration, another the whole troop level-up table, and another that table's entry for one rarity, but none of this shows in the code. Every other place that uses these types has the same problem. I want each of these types to have a descriptive name that says what it holds, used consistently wherever troops are handled. Nothing in the game should behave differently.

This screen works through the same few troop types again and again. Setup and RefreshXpBar fetch the owned troop with screen.PlayerState.AF.SA(screen.OwnedTroopId). They look up its battle entry in screen.GameData.PA.Battle.Troops by Id, take the level-up table from PA.TroopLevelUp, and call I(troopStat.Rarity) on it to get the per-rarity definition that GetMaxLevel needs. IsCandidate returns false for the troop being levelled and otherwise accepts only troops whose Element matches. OnTroopSelected repeats the same lookup chain. The logic is easy to follow, but the declared types are ZMF, PMF, KKI and AKI, so a reader has to remember what each one is. The variable names are the only thing that carries the meaning.

The fix is to give the types proper names: TroopState for the owned troop, TroopConfiguration for the battle entry, TroopLevelConfiguration for the level-up table, and TroopLevelConfigurationPerRarity for the rarity slice. I am renaming the types themselves rather than adding per-file using aliases. Aliases would have to be repeated in every consumer and could drift apart, and the barracks state code and the troop info panel use exactly these types too. One real name is less churn overall.

In this file the change is confined to declarations. The local variables in Setup, RefreshXpBar, PopulateTroopList and OnTroopSelected change type, and so does the findTroopStat parameter of IsCandidate. Every call stays as it is: SA, Battle.Troops[...], I(rarity), GetMaxLevel, EA.Setup and the YA.BF format call. I am deliberately leaving VMF, SQF<VZA, ZZA>, CA and EA alone. They belong to the list and widget layer, and folding them into this pass would widen it without need.

Several other files have to move at the same time or the build breaks. The barracks state needs its TroopState, TroopConfiguration and TroopLevelConfigurationPerRarity locals in the level-up validation, the sacrifice loop and the XP summing. Its base type becomes BuildingState, and the removal event becomes TroopRemovedGEF. The team-edit screen builds a stock troop with new ZMF { Id = ..., Level = 1 }, which has to become new TroopState. It also takes the chance to rename hero, team member, level and battle item types. The troop info panel uses the battle configuration, the stats set, and the static AA check on the troop configuration type. Anything else that names these types also needs a sweep, probably through a project-wide search for each old identifier.

There are no behavioural edge cases because no expression changes. The risks are mechanical. An old name could survive in a file I have not touched. A rename could collide with an existing type name. A reflection or serialization path might depend on type names, and that is worth checking before I call it done. The static member call AA on the troop configuration type also has to follow the rename.

Tests should pin down that behaviour is identical. Levelling a troop should produce the same max level from GetMaxLevel for a given rarity and barracks level. IsCandidate should still exclude the troop being levelled and still filter by element. A barracks level-up should still charge the per-level cost times the sacrifice count and remove the sacrificed troops. A clean compile of the whole project is the main check that the rename is complete.